The lobby's attendance popups (monthly, weekly, continuous) play today's stamp but show nothing of the actual attendance event. They list no days, no per-day rewards and no record of which days the user attended, and opening them on entering town gives no rewards. Each popup should list the days of the running login event of its kind, each with its reward and an attended mark. In start mode it should also collect the rewards that are waiting, so attendance actually pays out.

Today the event data carries a UUID, an E_NINE_EVENT_TYPE and a period, and the manager can list running events by type. A LOGIN event carries nothing that says which of the three popups it belongs to, and the popups have no way to reach the user's progress in the manager's _userEventTable. I am adding an attendance kind to NineEventData so a LOGIN event can name its popup. I keep the existing event type rather than adding three new event types, because attendance is still one login mechanism with day n paying RewardTID[n-1]. On the manager I add two lookups: the running attendance event for a kind, found by filtering GetRunningEvents(LOGIN), and the user's PbufEvent by uuid. The second returns null for a null uuid or a missing entry, so a popup can draw days with no progress yet.

The popup base class then gets an abstract kind, which each of the three subclasses overrides. It builds one row per RewardTID: a missing reward info leaves the slot unset, and a missing condition means not attended. In start mode it requests the reward for every day whose condition allows receiving, and on success it asks for the event list again. A test should pin down a month event with four days attended and three taken. Four marks should show, exactly one reward request should go out in start mode, none should go out when reopened, and no kind should match without an event.